There is no test that a "From" day picked in the backup options view actually includes mails from that day. The picker keeps its time of day, so such mails may be skipped. A test needs to drive the real options view, which the existing activation test helpers already do.

In the activation tests, NewOptionsView builds a SysFrmBackupOption with a Navigator, a fresh ViewDTO and a Manager. With p_bValid it fills the fields so they pass validation. ClickClosingMessages runs a named handler and uses a Timer to read and close every message box it opens, returning their texts. Both helpers are private static. The new filter test must build a valid view, set a From day on dateTimeFrom, and run btnStart_Click without blocking on dialogs. So it needs these two helpers, as well as HistoryTests.Field.

Copying them into the filter tests would duplicate the message-box timer logic. Moving them into a shared helper class means more churn than this calls for. Both test classes are in the same test assembly, so making the two helpers internal is enough. Their behaviour does not change, and the existing activation tests stay as they are. The new test should pin down that when the chosen From day keeps the picker's time of day, the backup still writes the mail dated that day.